The partial class VehicleTrpProcesses keeps its static DAO cache fields in the same file as its equipment-name helper logic. They are separated from the properties that lazily create and cache those DAOs. This makes the caching scheme hard to follow, so the fields should sit beside the properties that use them, with no change in behaviour.

This part of VehicleTrpProcesses opens with fourteen private static DAO fields, from _vehicleDao and _vehicleParcDao through _businessLineDao, all initialised to null. Next come the brand-matching helper methods. The lazy properties that fill those fields live in another part of the same partial class, under a Properties region whose comment explains that each DAO is created on first use and cached statically for all instances. Because backing fields and accessors sit apart, a reader has to jump between files to see the pattern. ApplicationParcProcesses is getting the same regrouping of its Field region at the same time.

Since the class is partial, moving the declarations unchanged into the file that holds the properties compiles to the same type. Names, types and null initialisers must stay exactly as they are. I should check that no declaration ends up duplicated or left out. No behavioural test applies. A clean build is enough, and existing callers of the DAO properties should keep working.